The SOAP helper methods in the booking helper class carry leftover clutter. GetPartenze and GetNews each allocate a list that is never used. They also store the parsed result in a throwaway variable just to return it on the next line. The subscriber lookup creates an AbbonatoItem up front and then immediately overwrites it with the parsed one. None of this changes behaviour, but it produces compiler warnings and makes the methods harder to read. The goal is to tidy these methods so each one plainly returns what it parses. Behaviour must stay the same.

Each of these helpers builds a SOAP envelope and posts it. On a successful status code, it reads the body as a string and hands it to an XMLHelper parser. Otherwise it returns null. Around that core there is dead weight. GetPartenze declares a List<PartenzaItem> named lista that nothing touches. GetNews does the same with a List<NewsItem>. Both then put the parser's result into lista2 only to return it. The subscriber method news up an AbbonatoItem into abb, then replaces it with the result of parseXmlGetInfoAbbonato before setting Cellulare and returning it.

These are plain leftovers, probably from earlier versions that filled the list by hand. I remove the unused allocations and return the parser result directly. For the subscriber case I declare abb at the point where it is assigned from the parser. I keep the local there rather than inlining it, because Cellulare still has to be set on it before returning. I considered a broader refactor, such as pulling the repeated "post envelope, check status, read string" pattern into a shared routine. I'm leaving that alone. The goal is a cleanup with no change in behaviour, and merging the methods would touch the try/catch and null-return paths, which deserve their own look.

On edge cases, the early allocations never reached any return path, so removing them can't change what callers see. The non-success branch still returns null. The exception handling stays as it is. One thing to keep in mind is that parseXmlGetInfoAbbonato could return null. In that case setting Cellulare would throw, both before and after this cleanup, so the behaviour is the same. Guarding against it would be a separate decision.

The same pattern exists in the callers, so I'm tidying those too. MyNewsPage and PartenzePage each assign the awaited helper result to a local just to return it, and can return the await directly. PartenzePage keeps passing "it" regardless of UI language, which its comment notes. In MyAreaPage, the cast-and-typeof Deserialize call can use the generic overload with the same result. Its blocking .Result read and the null-JSON problem described in its comment stay as they are. A stale step number in a comment in the connectivity helper can go as well.

There's no new behaviour to test, so any tests should confirm that nothing moved. A successful response should yield whatever the parser produces for departures and news. A non-success status should still yield null. The subscriber lookup should still return an item carrying the cellulare that was passed in.